The web slenderness for a copulated (coped) beam uses the ratio of net web depth to cope length linearly, but the design formula squares that ratio. Lambda and Qs come out wrong, so local buckling capacity of coped webs is misstated. Fix the slenderness to match the formula.

Right now dfTemp is the net web depth h0, meaning beam height minus the top and bottom cope depths. dfTemp2 is lambda, computed as h0·√Fy divided by 10·tw·√(475 + 280·(h0/c)), where c is the larger of the two cope lengths. The intended expression calls for 475 + 280·(h0/c)², so the term under the root is wrong whenever h0/c isn't 1. That error carries into the piecewise Qs that follows, with breakpoints at 0.70 and 1.41 and the 1.30/lambda² tail. I'll square the ratio with Math.Pow(..., 2) and update the comment so it says the same thing. Nothing else in the block should need to change.

The zero-length-cope case still needs a look. Math.Max of both lengths being zero would divide by zero, and that stays true after the fix. For a test, I'd pick h0/c = 2 so the two forms clearly differ, then check that lambda is h0√Fy/(10·tw·√(475+1120)) and that Qs falls in the expected band.